Delete progress in the WMI and demo delete services uses hard-coded fractions, 0.05 and 0.97, to mark where the erase stage begins and ends. These fractions have to agree with the erase-progress math in DeleteSteps. Because they are repeated literals in several places, they can drift apart, and the progress bar could then jump backward or skip. I want both services to draw these boundaries from one shared definition.

Right now WmiDeleteService reports the Unregistering step at a bare 0.05. In the Finalizing loop it reports 0.97 + 0.025 * (i + 1) / targets.Count for each file it deletes. DemoDeleteService copies the same numbers: 0.05 after unregistering, and a starting fraction of 0.97 or 0.05 depending on whether any passes ran. The erase phase between these points probably maps its own progress onto this same band inside DeleteSteps, so the literals are hidden couplings. If someone changes the band in one place and not the others, progress stops moving steadily forward.

I'll add EraseStart and EraseEnd on DeleteSteps. Both services will reference them, and the erase mapping should use them too, though I still need to check how it computes its range. I'm leaving the 0.025 finalizing slice alone. It sits on top of EraseEnd, so the values keep their current shape for now. The constants must keep today's values, 0.05 and 0.97, so nothing visible changes. A test should check that the reported fractions never decrease across a full demo delete job, both with passes and without. It should also check that unregistering reports exactly EraseStart.